Default colours and vectors in the GARVALIX engine are spelled out as raw literals, like full-intensity RGB for a texture tint or (0,1,0) for the camera's up direction. Readers have to decode them. The texture setup should say plainly that its default tint is white, with behaviour unchanged.

Both texture constructors set Params.TexColor from Color values built out of three 255 components. One spells out the full Microsoft.Xna.Framework.Color name and the other uses the short Color, so the two are already inconsistent. The value is opaque white, which XNA already provides as the named static Color.White. Using that in both places states the intent directly and keeps the two constructors alike. The three-argument constructor defaults alpha to 255, so the resulting colour should be identical and nothing visible should change.

The same cleanup applies elsewhere. LightColor is built from a four-component white, and the repeated CreateLookAt calls use new Vector3(0, 1, 0), which is Vector3.Up. I'm also giving the first task's bare priority of 1 a name so it no longer reads as a magic number. That name needs a check that it resolves to the same value. Since the change is purely about readability, the only thing worth pinning in a test is that a freshly constructed texture still has a white TexColor.